A preference whose type is nullable, such as a nullable enum, does not read back from its stored text. The typed conversion should treat a nullable type like its underlying value type. Values the server keeps, like the Account tab's dismissed promo banner, then round-trip.

Today Parse<T> checks typeof(T) directly. For something like Nullable<SomeEnum>, IsEnum is false. The text is not a T. Nullable<> is not assignable to IConvertible. So every nullable preference falls through to JsonConvert.DeserializeObject<T>. An enum stored by its name is bare text, not a JSON string literal, so it probably fails to deserialize. Other nullable value types only work when their stored form happens to be valid JSON.

The fix is to resolve the type once with Nullable.GetUnderlyingType, falling back to typeof(T). I then use that type for the enum check, the IConvertible check and the ChangeType or Enum.Parse target. I prefer this to adding separate nullable branches. The (T) cast from a boxed enum or a boxed primitive unboxes into the nullable fine, and the string and JSON paths keep their current behaviour. I still need to check how an empty or missing stored value reaches Parse, because Enum.Parse would reject empty text. A test should pin down that the Account tab's promo banner, once closed, stays gone when read back, and that the tab still lists its other sections in order.